Across the data-processing code, values that are already a DataKind, or already the target type, are still being cast to it. Examples are the switches on CalcDataKindIndex and the DataKind.LN1–LN5 names. These casts do nothing. They make readers wonder whether the value is really an integer index and clutter the code. I'd like them removed so the types read as they are, with behaviour unchanged.

In this file, each of the four loops builds a DataKindKey from CalcDataKindIndex and then switches on (DataKind)CalcDataKindIndex, with cases such as DataKind.NoData. In the report-display file, CalcDataKindIndex is declared as DataKind, so the cast there is a no-op. Here it probably is as well, since DataKindKey.MakeKey takes it and the cases are DataKind members. The name ending in "Index" suggests an int, and the cast backs up that wrong reading. I'll switch on the variable directly. I still need to check the declaration in each of the four loops, because if any of them is an int, dropping the cast would stop it compiling.

The same clean-up goes elsewhere. The (Int64) casts around GetCurrentIndex and GetSXA1RTIndex can go, since Count is Int64 and a long-typed return needs no cast. The (DataKind) casts around Common.GetDataKindIndex can go if it returns DataKind, which I should confirm. The ((DataKind)DataKind.LNx).ToString() forms become DataKind.LNx.ToString(). None of this changes behaviour, so the check is that the project builds and existing statistics output matches byte for byte. The comment saying this split must match CalcStart and SetStatisticsData stays relevant, because the case routing itself does not change.